The lighting calculation in the controller code, which computes each unit's nominal lighting power and its power-weighted mean operating time, is cluttered with leftover loop noise. Every loop over rooms and heat-gain sources copies the loop variable into a variable declared further up, using a cast to the type the loop already has. This makes the methods harder to read and review, and it hides which values really carry over between loops. The loops should read plainly. The results must stay exactly the same.

In this method, `p` (a `Pomieszczenie`) and `z` (a `ZrodloZyskow`) are declared near the top next to the real accumulators, `PONomX`, `powNomX`, `PONomY` and `czasPracyNomY`. Each `foreach` over `lokal.Pomieszczenia` names its variable `pom` and assigns `p = (Pomieszczenie)pom`. Each inner loop over `p.ZrodlaZyskowCiepla` does the same thing, with `zrodl` cast into `z`. The loops already declare those exact types, so the casts do nothing. `p` and `z` never hold a value that matters outside one pass of a loop, because every loop assigns them first. Their method-level scope suggests state is carried between the power pass and the time pass. No state is carried.

The fix is to name the loop variables `p` and `z` directly and drop both the outer declarations and the cast lines. I could instead keep the outer variables and just remove the casts. That would still leave the false impression of shared state, and the bodies read `p` and `z` anyway, so renaming the iteration variables changes no body code. C# does not allow a loop variable to share a name with a local in an enclosing scope, so the outer declarations have to go with it. The sibling loops over `pom`/`zrodl` must all be done together. The same cleanup fits other controller loops with identical cast-to-self patterns, such as the zone splitting and the result reset, and I'll apply it there too.

Behaviour should not change. The branches on `CzyParametryOswietleniaWspolneDlaLokalu` and the `z is ZZoswietlenie` checks stay as they are. A test only needs to pin down that the nominal power and the mean time for a unit, with shared, own-room and source-based rooms, match the values from before the cleanup.